The handler that proxies questions to the configured AI agent works, but it is written in a compact style that does not match the rest of the project's code conventions. Its resource lifetimes are implicit, so a reader has to work out when the cancellation source, the upstream response and its body stream are released. I want the method brought in line with the project's explicit, block-scoped style, with every disposable's lifetime visible in the code. Behaviour must not change: same timeout, same 502 on upstream failure, same streamed pass-through of status, content type and body.

Right now the method builds a CancellationTokenSource from set.timeout, falling back to 100 seconds when the value is not positive. It posts the question, user id and model as JSON to set.url, adding a Bearer header when set.key is present. It sends with ResponseHeadersRead and streams the upstream body back in 8192-byte chunks, flushing after each write. An HttpRequestException or OperationCanceledException from the send becomes a 502 with an APIResult carrying the exception message. The cancellation source and the body stream are held by using declarations, and body is typed with var. That is the part out of step with the convention: the scopes are implied by the end of the method, not written down.

I will turn each using declaration into a using statement with its own braces. The cancellation source's block wraps everything after it. The body stream gets a block nested inside the existing using (resp), and var becomes an explicit Stream. I considered leaving the declarations and only changing var. But the point is to make the lifetimes readable, and the other tool classes are getting the same treatment in this pass. The captcha generator gets stacked using statements, and the JSON converters get block bodies in place of expression bodies. So one consistent style matters more here than the smallest possible edit.

The risk is a change in disposal order or timing, so I need to check the edge cases. Because each new block runs to the end of the method, everything is released at the same points as before. The body stream goes first, then resp, then cts, which is the same reverse order the declarations gave. The early return in the catch must still dispose cts, and it does, since it sits inside the using block. Cancellation must still reach SendAsync, ReadAsStreamAsync and every ReadAsync through cts.Token. The writes to context.Response.Body stay without the token, as they are now. The request message msg is not disposed today, and it will stay that way.

A test should pin down the behaviour, not the shape. A successful upstream reply must come through with its status code and content type, and the streamed body must match byte for byte. An unreachable upstream must give a 502 with result -1 and the exception message. A non-positive timeout must still fall back to 100 seconds. An Authorization header must appear only when a key is configured. Other callers should need no change, since the method's signature is untouched.